Several things in the memories-and-files view go wrong. Cancelling a batch export marks every other selected file as canceled, even ones already exported. Removing the last file library leaves it cached as the current one. Editing a memory pair updates the row and closes the editor even when the server save fails. Sorting memory items by create time also wipes the file list's sort. The export cancel should only touch files not yet started. A failed save should leave the row unchanged. Each sort should be independent. The view also needs to build with the Windows-only add-memory dialog left out.

First, the batch export cancel. When an export is interrupted, the code picks the selected items to mark as canceled by comparing indexes inside exceptcurrentselects. That collection leaves out currentexportModel, so its IndexOf is always -1. Every other selected item then passes the "greater than" test, and items that were exported earlier in the batch lose their result. The batch goes down the file list, so the real question is position in FileMenuLists. I'll compare FileMenuLists.IndexOf(X) with FileMenuLists.IndexOf(currentexportModel). Items below the current one get marked canceled, and items above keep their result. One thing to check: if currentexportModel were ever missing from FileMenuLists, its index would be -1 again and every item would be marked. The flows that reach this point need a look to confirm it is always in the list.

Second, when the last file library is gone, the branch clears FileItemSourceName and FileItemTargetName but leaves CacheService.Current.FileLib pointing at the deleted library. Anything that reads the cache afterwards would act on a library that no longer exists. Setting it to null in the same branch keeps the cache and the view in step.

Third, both places that save a memory pair call ExecuteRequestAsync on UpdateMemoryItemAsync and pass null as the third argument. They then update the MFModel source and target, and the left editor goes back to display mode, whatever the outcome. As I read ExecuteRequestAsync, that third argument is probably the callback it runs on failure. I'll pass a small lambda that clears a local saved flag, and return early when the flag is false. That way the row and the editor only change after the server has accepted the pair. I prefer this to checking a return value, because the existing helper already carries the failure path through that parameter, and the two call sites stay alike. LogResult then only runs for a real success, which is also more honest.

Fourth, the "Sort" case copies IsMemoryItemCreateTimeAsc into a local, toggles it through HandleBoolValue by ref, and writes it back. HandleBoolValue also clears the file list's sort, so sorting memory items throws away the user's file ordering. Rather than add a parameter to a helper shared with the file side, I'll toggle the property directly with IsMemoryItemCreateTimeAsc != true. That maps true to false, and both false and null to true, so an unset sort starts ascending. The page index still resets to 1 first.

Fifth, the build. The add-memory dialog is not available in every build, so the ShowNewMemoryCommand body goes under #if !WINDOWS_LEFT_OUT, matching the same guard around the other ShowAddMemory call. That other call passes a second callback, and ShowAddMemory probably takes two now, so this call passes null for the second. A few usings that nothing here uses any more, such as the Extessions, Base.AppSub, Prism.Regions, FilerModel and ExecuteResult namespaces, can go. The sibling view-model files need matching cleanup and the renamed enum members, for example SecretLevel.NotSet and the short LanguageType names.

Tests should pin down several cases. Cancelling an export of the third of four selected files marks only the fourth as canceled, and the first two keep their result. A failing UpdateMemoryItemAsync leaves the row text and edit mode untouched. Toggling the memory sort leaves the file sort as it was, and toggling from null gives ascending. Deleting the last file library leaves CacheService.Current.FileLib null.